Icon references in the settings screen, and in the other views that share its helpers, are raw private-use codepoints such as "\uE734" or "\uE768", and the accent swatch spells out the icon font's name itself. Nobody can tell from reading the code which icon a button shows, the same symbol is typed again in many places, and changing an icon or the icon font means hunting down every literal. I want icons referred to by readable names defined once and shared by all views, and the icon font named in one place. Every icon must look exactly as it does today.

Today every place that wants an icon passes a bare string. `Section` takes a codepoint as its first argument. `Ui.Primary`, `Ui.Secondary` and `Ui.Subtle` take one next to their label. The accent swatch button sets `Text` to "\uE8FB" when selected and hard-codes `FontFamily = "Segoe MDL2 Assets"`. The same values recur throughout the settings screen. "\uE734" is on both the Pro buy button and the rate button. "\uE768" is on both the pack preview and the voice test. "\uE946" is on both the Pro details button and the About section. The other views repeat them too: ProSheet, HistoryView and WorkoutsView use "\uE735", "\uE8FB", "\uE916" and "\uE734".

The need comes from magic strings. A reader cannot tell that "\uE734" is an outline star and "\uE735" a filled one, and a one-digit slip gives a different icon without any compiler error. The font-family literal has the same weakness. If the icon font is ever changed or bundled, the swatch would fall out of step with whatever `Ui.Glyph` and `Ui.Image` use, and that mismatch would only show at runtime.

I'll put one shared static class of named string constants alongside `Ui`, and add a single icon-font member on `Ui` for the swatch to use. Plain `const string` values fit because every consumer already takes a string. Call sites only swap the literal for a name, and no method signatures change. An enum with a lookup would force every helper to change for no gain. Constants private to each view would bring back the duplication, since the star, play and check icons cross view boundaries. The names should describe the symbol rather than its use: Play, Volume, Microphone, Check, Palette, Stopwatch, Globe, Star, StarFill and Info, plus Next, BackToWindow, Pause, Refresh, Upload, Calendar, History, Down, Add and Download for the other views. A symbol-based name still reads correctly when one icon serves two purposes, like Info on both the Pro details button and the About header.

The main edge case is fidelity. Each constant must carry exactly the codepoint it replaces, so that outline Star and StarFill stay distinct. The Pro buttons use the outline star, and the Pro section header, the ProSheet emblem, the streak tile and the favourite marker use the filled one. Mixing those up would quietly change the look. The swatch's unselected state stays an empty string, not a glyph. The new icon-font member probably has to resolve to the same family the glyph helpers already use, and I need to check that before relying on it.

Beyond this file, the same substitution goes through MiniView, including the start/pause image that toggles between Pause and Play, then ProSheet, HistoryView's toolbar, KPI tiles and paging buttons, and WorkoutsView. Any remaining views that pass literals should follow, so the old strings don't linger alongside the names. A search for "\uE" escapes afterwards should come up empty outside the constants class. I leave labels, sizes, margins and automation IDs alone.

A test should pin each named constant to the codepoint it replaces, so a later edit to a value fails loudly. It should also check that the swatch's font family equals the family used by the glyph helpers. A UI-level check can confirm that the selected accent swatch still shows the check mark and the unselected ones show nothing. Existing automation IDs such as St_Preview, St_Rate and Pro_Subscribe should still find their buttons with the same icons.